ControlHelper's methods have opaque names such as fgx, fgw, fii and fha. Worse, the same short name is reused across unrelated overloads. fgx, for example, both loads an icon and formats a number. This makes call sites in the scheduling grid and elsewhere hard to read and easy to misuse. Each helper should carry a name that says what it does, and every caller should be updated to match.

In this grid, the type-icon cell loads an icon through ControlHelper.fgx(iconPath, false, true). It keeps the handle outside the using block and releases it with ControlHelper.fgw in a finally, even if ToBitmap throws. Clicking the name column calls ControlHelper.fii(item.cup()) and beeps through AppContext.BeepOnWarning when that returns false. The names give no hint of meaning. Elsewhere, fgx is also a number formatter and a path comparison, and fgw also opens a file entry, so a reader has to resolve overloads just to know what runs.

I will give each overload its own descriptive name: GetIcon, FreeIcon and OpenExisting here, and FormatNumber, IsSamePath and OpenSource at the other call sites. I prefer this to adding wrapper aliases, because the old names would otherwise linger. The change is purely a rename. The handle-release comment must name FreeIcon, and the arguments and control flow stay exactly as they are. Every caller across the project needs updating, so I will grep for each old name. A build is the main check. Beyond that, a test should confirm that an icon is still freed when ToBitmap fails, and that a failed open still beeps.